When the stats file exists but can't be read at load time, for example because another writer has it locked, the game quietly starts from empty stats. The next finished run then overwrites the real file with those empty totals, which wipes the player's saved run count, best wave and kills. A failed read should not lead to saved stats being overwritten. Totals should survive a temporary read failure.

Right now LoadStats wraps the file read in a try with an empty catch. If ReadAllText throws, json stays empty and PlayerStatsData.FromJsonOrDefault gives defaults. There is no way to tell "no file yet" apart from "file exists but couldn't be read". RecordRunAndSave then records the run onto those defaults and, outside batch mode, writes them to stats.json, replacing the player's real totals. I'll add a static flag that is set when the read throws, cleared at the start of each load, and cleared in the play-mode reset with the other statics. Before recording a run, if the flag is set, I retry LoadStats so the run is added to the real totals. If the retry also fails, I skip the disk write. The run stays in memory only, and the good file is left alone. I prefer this to always reloading before saving, because that would throw away in-memory state in the normal case.

The test should boot against an existing stats file and read Stats while the file is held with FileShare.None, which gives zero runs. It should then record a run after releasing the lock, reboot, and check that the total is the previous count plus one.